The test methods across the suite begin with scenario codes such as J5 and J6 (for example J5CoinsRefillAfterTheIntervalAndCollectingGivesFreeFood). These codes mean nothing to anyone reading a test run or the code. Each test should be named only for the behaviour it checks, so its name reads on its own.

In this file the three shop tests are named J5CoinsRefillAfterTheIntervalAndCollectingGivesFreeFood, J6ValidReceiptGivesPremiumFood and J6InvalidReceiptOrRefusedCameraShowsTheErrorScreen. The rest of each name already says what is checked: the coin refill on a one-second MoneyAddIntervalSeconds, a valid QR receipt granting premium food, and an invalid receipt or refused camera showing the error screen. The J5 and J6 prefixes are numbering from some outside list. That list will drift from the code and adds nothing to a failure report. The fix is to strip the prefix from each name and leave the bodies untouched. A code-to-test map kept somewhere else would only keep the numbering alive.

The same J-prefixes sit in the other test classes, which are probably TurtleOctopusTests, ComicGalleryTests, MiniGameTests, MainScreenTests and CharacterTests. They should all lose their codes together so the whole suite follows one convention. Several tests share a code, such as the two J6 tests here, so I need to check that the stripped names stay unique within each class. These are xUnit [Fact] methods found by reflection, so nothing calls them by name. Any CI filter or documentation that refers to the old names probably needs a look. No new test is needed, because behaviour is unchanged and the suite should pass exactly as it did before.